The V4xx implementation classes build their type descriptors with an unqualified `new TypeDescriptor(...)`. That is ambiguous or resolves to the wrong type wherever another `TypeDescriptor` is in scope. Every lazily built descriptor should bind to the Foundation implementation's `TypeDescriptor` so the domain classes compile and behave consistently.

Each class, `NetworkSegmentIdentification` among them, builds its static `_typeDescriptor` on first access. It uses the bare name `TypeDescriptor` and then fills in `XsdName`, `QualifiedName` and `Description`. What that bare name binds to depends on the using directives and the namespaces in scope. Probably another `TypeDescriptor` is now reachable, perhaps the BCL's System.ComponentModel one or a new type somewhere. The compiler then reports an ambiguity or picks a type that lacks these properties.

I could add a using alias to each file. Fully qualifying the constructor call as torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor is cheaper and cannot be shadowed by later imports. It applies the same way across many classes, including ones outside this namespace such as `SupscriptSupObject`. Only the construction changes. The lazy null check, the property assignments and the descriptor text stay as they are. The field declarations and return types may also name `TypeDescriptor` bare, so they still need a look. A build of the whole project is the real check. A small test should confirm that each descriptor's runtime type is the Foundation one and that `XsdName` is still "NETWORK-SEGMENT-IDENTIFICATION".